The Garnono connection string is only understood when its catalog part is written exactly as lowercase "initial catalog=" with no space before it. A normal string such as "data source=localhost; Initial Catalog=Garnono;…" breaks the "branches" command, and a string with no catalog at all crashes. The catalog should be read whatever its case or spacing. A missing catalog should end in the usual clear "please specify the database name" message, not a crash.

Right now GarnonoDatabaseCatalog splits the GarnonoConnectionString setting on ';' and takes the first segment that starts with "initial catalog=", comparing case-sensitively and without trimming. It then strips the prefix with Replace. With "; Initial Catalog=Garnono" nothing matches, so FirstOrDefault returns null and the Replace call throws. I want to trim each segment, match the prefix with OrdinalIgnoreCase, and take the rest with Substring of the prefix length behind a null-conditional. Replace would also remove any later occurrence of the text, which Substring avoids. When there is no catalog the name then comes out as null rather than an exception, so the existing check for a missing name should report it. I still need to confirm that check treats null the same as an empty string.

The test should cover both paths through "branches". A mixed-case catalog with spaces has to succeed, and ConnectionString.GetConnectionStringForGarnono().DatabaseName has to come back as "Garnono". A string with no catalog has to exit with code 1 and the same message the test already expects for a blank SepandMiddleDatabaseName. Because appSettings is forced writable, the finally block must put back both GarnonoConnectionString and SepandMiddleDatabaseName so later tests see the original settings.